The navigation/tutorial message screen can hang or fail while asset bundles are still downloading. If it opens during a preload, it sets itself up again and destroys the loading indicator on the very first progress check, even though the download is not finished. If any character bundle fails to load, setup waits forever and never shows the first message. A message with no character also crashes it. The screen should wait until downloads truly finish, tolerate bundle failures, and handle messages without a character.

In Init, when PreloadManager reports asset bundles loading, I create a loading punyu whose visibility callback returns `loading`. Then I poll every half second. Today the tick sets `loading` to progress >= 1f, which is the opposite of what the name means. It also calls Init(ids) and destroys the punyu unconditionally on the first tick. I'll make `loading` mean progress < 1f and only run Init and destroy the punyu once it is false. Destroying the punyu also ends the interval, because it was registered with AddTo on that object, so Init runs once. That matches the existing design, so I don't need a separate subscription handle.

In InnerInit, the WaitUntil checks sks.Count == bundleIds.Count. A bundle that errors never lands in sks, so the coroutine blocks forever. Duplicate ids in bundleIds would also never reach the count, because sks is keyed by id. I'll keep a `finished` counter that goes up on both success and error, and wait for finished >= bundleIds.Count. I'd rather not change what goes into sks, because SetIndex looks up by key and a missing entry just means no character is shown. I should check the success handler: if it throws before the increment, the counter stalls. The increment sits at the end after instantiation, so that is probably acceptable but worth a look.

In SetIndex, GetCharaceterModel may return null for messages without a character. The loop dereferences chara.BundleId, so I'll guard it with a null check. Tests should cover three things: Init is not re-run until progress reaches 1, a failing bundle still lets SetIndex(0) run, and a message with a null character doesn't throw.